The search for the mine cave with the most labourers never checks the last cave in either tier. Both the high-grade and the normal range skip their end ID. So when that cave holds the most labourers, the wrong cave is picked. Both end caves should be considered.

The selection starts with minecaveId at HIGH_START_ID and maxnum at 0. It then walks the high-grade caves and the normal caves, and for each ID it calls GetLabourCount and keeps the ID whose count beats the current maximum. Both loops test with a strict less-than against HIGH_END_ID and NORMAL_END_ID. Those names read as the last valid ID in each tier, not one past it. So the final cave of each tier is never looked at. I should still confirm that the constants are inclusive, and that GetLabourCount accepts the end IDs.

The fix that matches the naming is to make both comparisons inclusive rather than adding one to the constants. The constants are probably used elsewhere as inclusive bounds, and changing them could break those other uses. The comparison stays strict greater-than, so ties still go to the earliest cave, high tier first. A test should put the only labourers in HIGH_END_ID, then separately in NORMAL_END_ID, and expect that cave to be returned.